The desktop menu's grid is sized wrong for some item counts. With a single item, or with nine, it gets one row too few and ends up off-centre. Menu item renderers that don't start on the Default layer also land on some unrelated layer instead of "MenuItems". Both should work for any item count and any starting layer.

The row count comes from Mathf.RoundToInt(count / columns + 0.25f) with columns at 4. RoundToInt rounds halves to even, so any count where the sum lands exactly on .5 can come out low. For count 1 that is 0.5, which rounds to 0 rows. For count 9 it is 2.5, which rounds to 2. Count 5 happens to reach 2 only because 1.5 rounds up to even. Those row counts feed sizeOffset, so the grid is centred wrongly. Plain integer ceiling division, (count + columns - 1) / columns, gives the exact row count with no float rounding. A test should check the rows for counts 1, 4, 5, 8 and 9.

The layer loop ORs a layer index into gameObject.layer. Layers are indices, not bit masks, so this is only correct when the object starts on layer 0 or on a layer whose bits are all already set in the "MenuItems" index. Otherwise it produces an arbitrary layer number. I assign the index directly instead. LayerMask.NameToLayer returns -1 when the name is missing, so the "MenuItems" layer still needs a look in the project settings. A test should put a renderer on a non-default layer first and assert it ends up on "MenuItems".